When contact mobile privileges are decoded from the stored bitmask, six two-bit settings always come back as their zero value, whatever is stored: man-down grace time, IM broadcast, FCM, jitter, man-down sensitivity and car mode. Users who set these options see them reset to the default when the contact is loaded again, and the wrong values may then be saved back. Each of these fields should decode to the value actually stored in its bits, as speaker boost already does.

The decoding sets each two-bit field by masking `bitMask` and shifting right. The masks are correct: 0x180000 covers bits 19 and 20, 0x600000 bits 21 and 22, and so on up to 0x60000000 for bits 29 and 30. The shifts are two too large, though. ManDownGraceTime shifts by 21, ImBroadcast by 23, and CarMode by 31. Shifting a two-bit field right by two more than its lowest bit drops both bits, so every one of these enums always decodes to 0. The speaker boost field just below works correctly, because its mask 0x0000001800000000 covers bits 35 and 36 and its shift is 35.

The fix is to shift each field by the position of its mask's lowest bit: 19, 21, 23, 25, 27 and 29. I keep the existing masks, since they already follow the two-bit layout. The other choice would be to shift first and then mask with 3, but that changes more than needed and reads differently from the speaker boost lines. I also need to check the code that builds the bitmask from these properties. If its shifts have the same error, fixing only the reader would still break round trips. If it uses bits 19 to 30, the fix here makes the two sides agree.

A test should decode masks with one field set at a time, for example 0x100000 should give ManDownGraceTime 2 and 0x60000000 should give CarMode 3, and check that nearby fields stay 0. A round trip through the encoder for all four values of each field would catch a mismatch between the two sides.